The "not set" value in the log enums is named differently in different places. This file checks UnknownOrNone for the contest, category and mode. The console front end uses UNKNOWN, the GUI uses ContestUnknown, and other code uses names of its own. Code that uses the wrong name does not build. We want one consistent name, so that every reader, writer and front end checks the same "not set" value.

In this file the Cabrillo writer tests ContestCategory, Contest and Mode against UnknownOrNone. For an unset category it defaults to single op. For an unset contest it reports that general QSO logs are not supported. For an unset mode it infers the mode from the QSOs. The reader rejects an unset contest after GetContest. The front ends test ContestOverride against ContestType.UNKNOWN and ContestType.ContestUnknown, so each piece of code spells the sentinel its own way. I am settling on Unknown for ContestType, ContestCategoryType and ModeType, and I will point every comparison here at it. The behaviour stays the same: each branch still fires when the value is unset.

The enum declarations also have to change. Renaming a member does not by itself change any numeric values that were serialized, but I should check whether its position or explicit value moves. In the ADIF code, BandType goes the other way and uses BandUnknown, probably because FieldNameType.Unknown sits nearby. I need to confirm that those names build. A test should pin down that a log with no category set is written as single op and produces the info message.